The generated interop binding files, and several of the hand-written model wrappers next to them, carry using directives they no longer need. These include Kotlin.Collections, the static import of DordeTor.PGDroplet__Internal, and the Kotlin aliases. The clutter hides what each file really depends on and keeps stale coupling to the Kotlin collection and droplet layers. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this binding file, the header pulls in System, System.Runtime.InteropServices and a long run of static imports of nested GalbeVanExportedSymbols__Internal namespaces. It also pulls in the Kotlin.Collections namespace and a static import of DordeTor.PGDroplet__Internal. As far as I can tell, nothing in the body of this file resolves a symbol through those last two, so they are dead weight. The same two imports appear in the sibling binding files. The hand-written wrappers, such as RfiStatusHelper and RfiUpdateModel, carry similar unused imports: the Kotlin alias, DordeTor.Foundation.Root.Kotlin and its Collections namespace. I want to clear them out across the set so every header matches its real dependencies.

I'm deleting the directives rather than suppressing unused-using warnings, because suppression would leave the false coupling in place. The risk is a symbol that resolves only through one of these imports, especially a static member pulled in from PGDroplet__Internal, or an extension method from Kotlin.Collections. Removing either would break the build or quietly change which overload binds. The static imports of the GalbeVanExportedSymbols__Internal namespaces stay as they are. The real check is a clean build of every touched file plus the existing interop tests, confirming that nothing relied on the removed imports.